The "My" incident report list currently shows the same reports as the general list, not only the user's own. It should show just the reports the user submitted for approval or completed as a member, so people can find their own work.

The filter set in this ListSet namespace yields status-based filters and then a DefaultListFilter, and nothing narrows by user. So the "My" variant of the list has no way to show only the current user's reports. The list data carries a "userspecific" key when the list is the personal one, along with "userid". Reports relate to a user in two ways: ApprovalForUserID holds the submitting user directly, and CompletedByMemberID holds a member, not a user. I need to map the user to a member with Member.GetMemberIDForUserID.

I'll build one base ListFilter holding an Or SearchGroup. Its first query is on ApprovalForUserID. If the member lookup returns an ID, I add a CompletedByMemberID query. A user with no member record then still matches on approval alone, and no null member match pulls in unrelated reports. Making it IsBase keeps it applied under the status filters instead of being one more choice beside them. A test should cover a user with and without a member, and reports linked each way.